Several dialog handlers in this module still use bare numbers: timer id 50, which the T9 dialog's key handler starts and two timer handlers test and kill, and message 207 sent to edit controls to toggle read-only. A reader has to know that 50 is the same deferred-update timer everywhere and that 207 is EM_SETREADONLY. Some summaries are also off: one mentions Wnd_ShowWindow, one blames the combo's creation on the wrong step, one speaks of a vague "refresh". Please make the ids and messages read by name and make the comments match the code, with no change in behaviour.

Today the T9 dialog's list key handler calls SetTimer with a literal 50U and a 1 ms interval for one key case. UpdateSysMaterialDlg_OnTimer and VerSldrSysAttchRulesPage_OnTimer switch on case 50, run their SetUpStep, then call KillTimer with 50U. Any other id goes to Wnd_Default. The T9 dialog's own timer handler, in a sibling file, tests against 50 the same way. Separately, VerSldrOrderParamPage_OnClicked1467 and the handler after it send message 207U to edits 1622 and 1035, with wParam 1 for read-only and 0 for writable. Nothing is broken. The trouble is that the meaning lives only in comments, and the fact that the same timer number is shared by several handlers is easy to miss.

I want one named constant for the deferred-update timer, used at every SetTimer, KillTimer and case label, including the T9 dialog's timer handler in the other file. That way the starter and its handlers cannot drift apart. I also want the Windows name EM_SETREADONLY for 207. I could write a comment beside each literal, but that is what the summaries already try, and one of them (the VerSldrOrderParamPage summary) repeats "message 207" only because the call site is unreadable. Once the call reads EM_SETREADONLY, that parenthetical can go.

There are constraints on the constants. The timer id is used as a switch case label, so it must be a compile-time const, not a static readonly field. It is passed where SetTimer and KillTimer take a uint and compared with the uint nIDEvent, so it should be a uint with value 50. EM_SETREADONLY must be uint 207 to fit SendMessageA's message parameter. I still need to check whether EM_SETREADONLY already exists in the project's Windows constants before adding one, so it is not defined twice. I also need to decide where the timer constant lives so all the partial Module1 files can see it.

While I am here I want to correct the summaries. T9Dlg_CanExit's comment names Wnd_ShowWindow. Describing the outcome instead (the dialog is hidden and 0 is returned, so T9Dlg_OnClose skips Wnd_Default) is clearer. UpdateCPDlg_OnInitDialog's comment says Dialog_OnInitDialog creates the combo box. What it actually does is run data exchange, which attaches combo 1171 to the member at 168, and that is why the handle at 200 (168 plus 32) is valid only afterwards. UpdateSysMaterialDlg_OnTimer's comment talks of a "refresh". It should name UpdateSysMaterialDlg_SetUpStep and say that step runs once per trigger. The sibling files' comments that speak of "pieces" get reworded in the same spirit, stating plainly that bodies are unknown and what the empty stubs do.

Edge cases mostly concern keeping behaviour identical. In the UpdateSysMaterialDlg and VerSldrSysAttchRulesPage handlers the step runs before KillTimer, while the T9 dialog kills first and then lays out. I keep each order as it is, because only the literal changes. The wParam values 0 and 1 for EM_SETREADONLY stay exactly as they are in both branches, including the inverted sense where a checked box makes the edit writable. The 1 ms interval and the final Wnd_UpdateData(…, 0) calls are untouched.

A test should pin the constant values: the timer id is 50 and EM_SETREADONLY is 207. It should also check that the T9 key case starts a timer with that id, and that each timer handler runs its step once and kills that same id while passing other ids to Wnd_Default. For the check handler, it should confirm a checked state sends read-only 0 to edit 1622 and an unchecked state sends 1.